The destination form crashes with a null reference when no destination address ends up selected, because it reads the full address text of a missing address. The label should instead show the model's default destination text, so the form keeps working for customers without a selected address.

In two places the code sets model.lDescrDestinazione_Text from IndirizzoSel.IndirizzoCompleto. One is the branch that hides the destinations switch. The other is the callback that stores IndirizzoSel on clienteRid.IndirizzoSelezionato and then calls impostaDestinazione. In the first branch IndirizzoSel is assigned from Indirizzo under some condition. Nothing guarantees that either value is non-null, so a customer with no address, or a selection that returns nothing, throws a NullReferenceException when the label is written.

I use null-conditional access with a fallback to model.defaultDestinazione. The model already holds that default text, so the label looks the same as when no destination is chosen. I don't add an early return, because the rest of the flow should still run: hiding the switch, setting clienteRid.IndirizzoSelezionato (possibly to null), and calling impostaDestinazione. That method probably needs a look for the same null case. If IndirizzoCompleto is itself null, the default also covers it. A test should open the form with no selected address and check that the label equals defaultDestinazione and nothing throws.